Several parts of the sales form do nothing today. On the second lines tab, the unit popup never opens and discount edits are not handled. The due date saved is never the one the user picked. Saving does not clear the filter on the visible lines. Print, export and layout selection ignore the layout combo and the history grid. Item-list, stock and history grid layouts are not saved or restored. Each of these should act on the form's real tabs, grids, columns, pickers and combo, so that invoices save correctly and these features work as users expect.

Many fields in this form are initialised to fresh objects. tabDetail is a new XtraTabControl, gvDetailC a new GridView, and colUnit, colUnitC, colQty, colSubQty, colUnitPrice, colDisc, colDiscC and colItemTax are new GridColumns. SalesDetailView is a new DataView and dtDueDate a new DateTimePicker. myDoc is a new GridControl, combReportName a new ComboBox, and gvItemList, gvItemStock and gvHistory are new GridViews. None of them is attached to the form, so every step that reads them sees empty, detached objects. A check like "is the focused column colUnit" can never be true. The due date read at save is a picker the user never touched. Clearing SalesDetailView's filter changes nothing on screen. Printing reads a combo with no items.

The form already maps some names to designer controls: gvDetail and gvSales point to aih, dtSales to zt, and SalesInvoice to aek. I'll follow that pattern and make each broken field an expression-bodied alias for the designer control that actually plays the role. tabDetail becomes aif and gvDetailC becomes ajj, the view of the second page's grid. The columns map to the columns whose repository editors fire the matching handlers: aiw and ajp for unit, ais and ajl for discount, and ail, ain, aip and aiu for quantity, sub-quantity, unit price and tax. SalesDetailView maps to zt, dtDueDate to aol, myDoc to alr (the history page's grid), and combReportName to afx. gvItemList, gvItemStock and gvHistory map to ahl, ahh and als.

I could instead rename every call site to the designer names. But the readable names are used throughout the save, print and layout code, and aliasing keeps those call sites as they are. It also stays consistent with how gvDetail is already handled. Adding controls to the form in code would leave two copies of each control and is clearly wrong.

The combo needs its list too. afx binds to acp, and the load fills acp and copies it into acq. So in the code that holds prAccessConnection and ReportTable, those two also need to become aliases for acp and acq. Otherwise the print path still reads empty lists.

A few edge cases matter. SalesDetailView and dtSales now both point at zt, so clearing the filter before saving also clears it on the grid the user sees. I should check whether the save restores the filter afterwards or whether that is acceptable. gvDetail and gvSales share aih, which is intended. For layouts, the order matters: the main view ahl is saved before the level view ahh. Any layout files already written from the detached views probably hold empty layouts. Restoring them onto the real views may need a look to make sure it does not wipe out the designer's columns. The column identity checks in the unit and discount handlers now compare against real columns, so branches that could never run before will start running. I should read those handlers before trusting them.

Tests should cover the following. Focusing the unit column on the second tab's grid opens the unit popup. Editing a discount there runs DiscC_Changed. The same two steps work on the first tab through aiw and ais. A saved invoice stores aol's date as its due date. A filtered lines view is unfiltered during save, so every line is checked and written. Printing uses the layout chosen in afx and exports alr. Layouts of ahl, ahh and als survive a close and reopen.